Roll-printer ticket PDFs have two problems. First, when several tickets are generated at the same time, a ticket can carry another company's sender details, because all generations share one sender value. Second, operator and driver signature images come out with the wrong background: the colour meant to be dropped does not match the page, so signatures look boxed or wrong. Each generation should use its own sender, and signatures should blend into the white page.

The class keeps `Sender` as a plain static `CompanyInformation`. Each GeneratePDF call sets it, so two generations running on different threads overwrite each other, and one ticket can print with whichever sender was written last. The smallest fix that keeps the public static field (callers probably assign it directly) is to mark it `[ThreadStatic]`. Then each thread sees the value it set itself. Passing the sender through as a parameter or an instance field would be cleaner, but it would change the call surface for every caller. One caveat: a `[ThreadStatic]` field is null on any thread that has not assigned it. So I need to check that GeneratePDF runs synchronously on the thread that sets `Sender`, and that nothing reads it from a pool thread or after an await. A field initializer would also run only once, but this field has none.

For signatures, `Image.GetInstance(bytes, BaseColor.RED)` treats red as the transparent colour. Signature captures probably have a white background, so red removes nothing and the white box stays. Using `BaseColor.WHITE` for both the operator and the driver signature lets the page show through. A test should generate PDFs on two threads with different senders and check that each PDF holds its own sender. It should also confirm that a signature image with a white background renders with white made transparent.